Filling the environment tree when the control loads can hang under Mono, because the web service calls made on a pool thread can starve the HTTP machinery of the pool thread it needs. Closing the Studio window during the load can also fault. The tree should fill reliably, and an early close should pass quietly.

OnLoad currently queues a ThreadPool work item. That item walks a snapshot of EnvironmentManager.EnvironmentList and calls AddDTSEnvironment for each environment. Each call asks that environment's server for its strategy categories. Under Mono, a synchronous web service call that blocks a pool thread can starve the HTTP scheduler, which itself needs a pool thread, so the fill stalls. Raising the pool's minimum thread count would only be a global workaround. A dedicated Thread with IsBackground set gets the blocking calls off the pool completely, and being a background thread it does not keep the process alive at exit.

The second problem is the user closing the window while the servers are still answering. AddDTSEnvironment probably marshals onto the UI through Invoke, and after the handle is gone that throws InvalidOperationException. On its own dedicated thread that exception would take the app down. So I catch it, but only when IsHandleCreated is false. A real fault while the window is still open keeps propagating. A test should close the form in the middle of the load and check that nothing is thrown.